When a touchable gives up or loses its touches, the cancel event it receives always reports the position as (0,0) instead of where the finger actually was. Handlers that use the cancel position get wrong coordinates. Canceled touches should carry the finger's last known position.

Right now every touch that reaches the per-touch handler looks up its owner in mOwners and is dispatched by phase. When a touchable is removed, the loop over mOwners drops each of its entries and calls HandleTouchCanceled with a fresh FTouch built from the finger id, Vector2.zero and TouchPhase.Canceled. The zero comes from the fact that the manager keeps no record of where a finger was. Any handler that, for example, animates back from the release point or hit-tests the cancel location sees the origin.

I'll keep a second dictionary keyed by FingerId that stores each touch's Position as it comes in, before the phase switch. The cancel path then reads the stored value for that key. I prefer this to changing what mOwners stores, because ownership lookups stay as they are. The indexer lookup assumes a finger that has an owner has already passed through the handler. That probably holds if ownership is only assigned while handling a touch, but I still need to check where mOwners is filled. The new map is never pruned. It only grows with the number of distinct finger ids. A test should own a touch, move it to a known position, remove the touchable, and assert that the cancel event carries that position rather than zero.